The login panel works, but its code is hard to read and maintain. Layout sizes, positions and colours are written as hexadecimal literals that nobody can compare with what the designer shows. Translation calls carry pointless empty argument arrays. The locale-change hookup is spelled out in a roundabout way. The forgot-password click handler has a meaningless name. The validation method takes a detour through a temporary flag. Some imports are unused. I want the panel cleaned up so it reads naturally, with exactly the same layout, text and behaviour as today.

Today `LoginPanel` builds its layout in `InitializeComponent` using hexadecimal literals throughout, such as `new Size(0x1fc, 0xc9)` for the panel and `Color.FromArgb(0x7a, 0x7c, 0x7d)` for the label colour. Every translated string goes through `L._("...", new object[0])`. The constructor subscribes to locale changes by copying `GetText.L.LocaleChanged` into a local of type `GetText.Events.Event` and assigning back the sum with a new `EventHandler`. The forgot-password link is wired to a handler called `shadowLabel3_MouseClick`, which casts `Brand.partnerId` to `long` before calling `Website.LaunchWebsiteAsync`. `validate` declares a `bool flag`, sets it to false when `err` is set and true otherwise, and returns it. None of this is wrong. It just obscures intent and makes the designer values hard to check.

The fix is a readability pass with no behaviour change. I'll convert every hex literal to its decimal equivalent. I have to be careful here, because a slip would move a control. 0x1fc is 508, 0xc9 is 201, 0x17b is 379, 0x7b is 123, 0xd4 is 212, 0x22 is 34, 0x86 is 134, 0x160 is 352, 0x92 is 146, 0xd1 is 209, 0x67 is 103, 0x89 is 137, 0x9f is 159. The smaller offsets follow the same way, for example 0x1f is 31, 0x47 is 71, 0x3f is 63, 0x4a is 74. Values already in decimal, like the error label's 60 by 14 and the arrows' height of 12, stay as they are.

For the translation calls, I'll drop the `new object[0]` argument. That only compiles if `L._` takes its format arguments as a `params` array or has a single-argument overload. It probably does, given how the arguments are passed, but I'll confirm that before relying on it. For the locale hookup, `L.LocaleChanged += (s, e) => this.initText();` expresses the same subscription. That holds if `LocaleChanged` is a real event, or a property whose type supports `+` with a lambda-convertible delegate. I need to check which it is, since the old form went through the `GetText.Events.Event` type explicitly. Once that local disappears, the `GetText.Events` import is unused, and so is `System.Runtime.InteropServices`, so both go.

I'll rename the handler to `forgotPasswordLink_MouseClick` so it matches the control it serves, and update the `MouseClick` subscription in `InitializeComponent` to match. Nothing else should reference the old name because it is private, though a quick search is cheap. I'll drop the `(long)` cast on `Brand.partnerId`. That is fine if `partnerId` is already `long` or widens implicitly to the parameter type of `LaunchWebsiteAsync`. If it were a type that needs an explicit narrowing conversion, removing the cast would break the build, so I'll verify the declared type.

`validate` collapses to `return !err;`. The trimming, the arrow visibility, the choice between the "valid email", "valid email and password" and "password" messages, the password length check against 3, and the `SuspendLayout`/`ResumeLayout` pairing all stay as they are.

There is no new behaviour to test, so a test should pin down that nothing moved. Constructing the panel should give `Size` 508 by 201. The username and password containers should sit at 134,23 and 134,63 with size 212 by 34, and the label colours should be 122,124,125 and 146,146,146. `validate` should return true for a well-formed email and a password of at least three characters. It should return false with the matching message for a bad email, for a short password, and for both. Raising a locale change should still refresh the three label texts.